The HTTP tests for the water billing route setup screen request the page under a path segment that doesn't match where the page is now served. They need to request the page at its actual location, so the tests exercise the real screen instead of failing on an unreachable URL.

WaterBillingRouteSetupTests drives the screen over HTTP through the Url constant. That constant puts the page under a Microsoft.Recommenders.App path segment on the local server that ./start brings up. The page now lives under Welririx.MeterManagement.Water, so every request in these tests goes to the wrong address. The port, the Pages folder and the WaterBillingRouteSetup.aspx file name all stay the same. Only the application segment has to change. The Change query fragment and the Database path to App_Data/Water.db are unaffected.

I'm correcting the constant itself rather than building the path from config. The tests deliberately hard-code the page the way a user would reach it, and a single literal stays easy to read. Other files change alongside this one, probably the project or site layout that decides the served path. Those need a look so the segment here matches exactly, since any mismatch in case or spelling would break every test. After the fix, the tests should load the page and behave as they did before the rename.